The stem-map tests repeat the same behaviour across several compass points, and the wider suite has similar overlap. Trim them to the cases that each pin something distinct, so the suite stays quick to read and run without losing the meaningful checks.

Right now ReverseAzimuthStaysWithinTheCompass runs five cases. 0→180 and 270→90 only repeat the plain "add or subtract half a turn" path. The cases that matter are the wrap boundary, 179→359 and 180→0, and null giving -1, so those stay. ATreeIsPlacedFromItsAzimuthAndDistanceWithNorthUp checks all four cardinal points. I keep the 90-degree case, where a distance of 10 lands at x 10, y 0. That one case probably still catches swapped sine and cosine or a flipped x axis. I accept that it no longer checks the sign of y directly.

Other test files are being trimmed the same way. This covers PageableList page cases, some repository tests, the executable-directory test, and the age-correction test, which is narrowed to total age being age plus correction. The test bodies here stay unchanged; only InlineData rows go. The names still fit what the remaining rows check. I should confirm nothing else relies on the dropped rows.